Search queries built for the stored procedures place the current session ID into the SQL text unquoted. When that ID is not purely numeric the generated statement is probably invalid and the search fails. It should arrive as a proper string literal, or as NULL when no session exists.

Today `Search()` concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight into the `Exec` text after `@Sys_User_Session_FK =`. That only yields valid SQL if the value is a bare number. A text-shaped session ID, probably a GUID or token, becomes an unquoted word and breaks the call. The user entry ID next to it stays as it is, so I leave it alone. Many generated search models, plus the `ALL`/`Row*` paging helpers, use this same pattern, so I apply one fix everywhere rather than just here.

`Utils.valNull` is the obvious tool, but it is already used for typed columns with a flag whose quoting and null behaviour I would rather not depend on for this parameter. So I use a small helper, `SingleQuotesExceptNull`, which quotes the value and leaves NULL bare. I still need to check whether it already exists in `Utils` and add it if not. The edge cases are a missing session, which must become `NULL` and not `'NULL'` or `''`, and any embedded apostrophe, which should be doubled. A test should assert the exact fragment `@Sys_User_Session_FK = '<id>'` and the `NULL` form when no session is set.